Two test classes each contain their own copy of the same setup: move the erp.db file in ERP_DATA_DIRECTORY aside, run a call, then put the file back. Keeping these copies in sync is error-prone. The move-aside-and-restore behavior should live in one shared place so tests can reuse it.

Right now PhraseGetListReturnsNullWhenTheDatabaseCantBeUsedTest and GetNextPhraseReturnsNullAndLogsWhenTheDatabaseCantBeUsedTest each work the same way. They build the erp.db path from ERP_DATA_DIRECTORY and rename the file to ".away". They then run their asserts inside a try. The finally block deletes the empty database that SQLite created and renames the original back. Both tests also carry the same doc comment. The finally is the part that matters: if one copy drifts, a failed assert could leave the real database renamed, and later tests would break.

I'll put a static helper that takes an Action in the shared test file next to EventLogFolder, and move the comment onto it. Inside the action I keep only the call under test. The event-log count assert runs after the file is restored, because the count is read from the event log and not from the database. Once the move is gone, the second file no longer needs its System and System.IO usings. The other file will need them instead, probably. A useful test would check that erp.db is back in place even when the action throws.